The user type enum carries a long tail of alias names (Docente, Estudante, Trabalhador, Desconhecido, All, Empty and more) that duplicate real members. Code across the project spells the same type many ways. Each type should have one canonical name, so code reads consistently and names round-trip predictably.

Right now UtilizadorTipos defines each real code once, then adds aliases pointing at those members. Nenhum, NaoDefinido, Indefinido, Desconhecido, All, None and Empty all equal Todos. Docente, BaseProfessor, ColaboradorDocente and SIGE_Aula_Schedule equal Professor. Trabalhador, User and ColaboradorOutros equal Funcionario, and Generico and Outro equal Outros. Because several names share one value, ToString and combo-box display return whichever name the runtime picks, and callers drift between spellings. I could mark the aliases obsolete and leave them in place, but that keeps the duplicate-name problem. So I am dropping them and keeping only the distinct codes, including Msg52System and EntidadesEstadoNulo.

Every caller has to move to the canonical names. The EPA mapping, the schedule GetTipo helpers, the Generico importer and the Actividades combo, which becomes GestorConta | Encarregado, all use aliases. UtilizadorGrupoTipos and Sexos get the same cleanup in step. I still need to check whether any enum names are stored as text, because parsing a removed alias would then fail. A test should assert that every value has exactly one name, so the count from GetNames equals the number of distinct values, and that name-to-value round-trips hold.